In the attachments window, the event handler names no longer describe what the handlers do. The handler named for the single-file save button writes every loaded attachment, and the one named for "save all" writes only the focused attachment. The grid handlers also carry leftover designer names such as TableView_FocusedRowChanged_1 and doctorView_KeyDown. Each handler's name should match its job and its control, and each button should end up on the handler for its purpose. Behaviour should otherwise stay as it is. The matching attachments user control needs the same cleanup.

Right now btnSave_ItemClick calls SaveCurrentAttachment. Despite that name, SaveCurrentAttachment asks for a folder and writes every loaded attachment into it, overwriting files with the same name. btnSaveAll_ItemClick does the opposite: it writes only the focused attachment and silently skips one with no content. Anyone reading this code gets the wrong idea. I will swap the two handler names and rename the helper to SaveAllAttachments so that btnSaveAll_ItemClick leads to it. btnSave_ItemClick will keep the single-attachment body. The grid handlers become TableView_FocusedRowChanged, TableView_KeyDown and TableView_MouseDoubleClick so they name the view they serve.

These handlers are probably wired by name in the XAML, so the markup must be updated in step or the build breaks. I still need to check which button each Click attribute points at after the swap. The goal is that the button meant to save one file reaches the single-file handler, and "save all" reaches SaveAllAttachments. I will not just keep whatever wiring happens to exist. The user control under Controls has the same swapped pair and the same _1 and doctorView names, so it gets the same renames, plus its DXWindow_Loaded becomes UserControl_Loaded. I'm fixing the names rather than moving the bodies because the bodies are correct; only the labels are crossed.

In the focus handler, the explicit null check before the `as` cast adds nothing, because `as` already gives null for a null row. A non-FileAttachment row still gives null, so _attach behaves the same, and the store-back button is still hidden on every focus change. A test should check three things. The single-save button writes only the focused file and nothing when its Content is null. Save-all writes every attachment and warns when the list is empty. A focus change to no row clears _attach.